The HPGR parameters form hardly changes its modelled capacity when the feed is wet. For 400 t/h of solids carrying 20 t/h of water, the form shows a moisture of about 4.8 %, but the capacity it models comes out almost the same as for dry feed. The capacity should rise by the full moisture share, both in the speed table and in the full-speed check against the design feed rate.

The form computes capacity_modelled in two places: inside the loop over motor speeds, and again at motorSpeed = 100 before comparing with design_feed_rate. Both use beta × rollSpeed × mdot × (1 + feedParameters.FeedMoisture / 100.0). The comment above the first one assumes FeedMoisture is a percentage, with 8 giving 101 tph. The form displays the feed moisture in percent, 100 × 20/420 for the case above, so FeedMoisture from the combined feed stream is probably already a fraction, around 0.048 here. Dividing it by 100 again shrinks the moisture term to a rounding error.

I'll drop the division in both places rather than scale the value where it is read. Other code probably reads FeedMoisture as a fraction too, and the display already multiplies by 100. I'll rewrite the comment so it says the value is a fraction, with 0.08 giving 101 tph. Dry feed gives the same result as before. With wet feed the capacity goes up, so the "Capacity of selected HPGR too low" message at full speed may now fire less often. A test should place the HPGR with 400 t/h of solids and 20 t/h of water, then check two things. The shown moisture should be 100 × 20/420. The modelled capacity at full speed should be beta × alpha × 250 × (1 + 20/420) for the selected model.